In the ebook reader's annotation list, the timestamp shown on each note, highlight or bookmark is wrong. The dates come out far in the future or fail to display. Each entry should show when it was last updated, correctly, in the user's local time.

Right now the annotation card footer converts `item.UpdatedTime` with `DateTimeOffset.FromUnixTimeSeconds`. The comment beside it also claims the value is Unix seconds. The value the service stores is probably Unix milliseconds. Read as seconds, it lands beyond the year 9999 that `DateTimeOffset` can represent. For large enough values, `FromUnixTimeSeconds` can throw ArgumentOutOfRangeException and break the card build. The fix is to read the value as milliseconds with `FromUnixTimeMilliseconds`, keep the `.LocalDateTime` conversion and `Formatters.FormatDateTime`, and correct the comment.

I prefer this to dividing by 1000 and still calling the seconds API, because it states the unit directly. I still need to check the places where `UpdatedTime` is produced or sorted, since other code may assume seconds. A test should take a known millisecond timestamp and assert the formatted local date matches. It should also confirm that a current-era value converts without throwing.